The menu shortcut keys in the main window do nothing when the app runs on Mono. The menus still display them, but pressing Ctrl+N does not open a new worksheet, and Ctrl+W does not close the current one. Next Worksheet on Ctrl+PageDown does nothing either. Keyboard users have to reach for the mouse for routine worksheet handling. The shortcuts should run the same commands as clicking the matching menu items, including moving between worksheets and between split panes. A test should cover this so the shortcuts do not quietly stop working again.

The designer code builds each menu item through the AddMenuItem helper. The helper creates a ToolStripMenuItem, attaches the click handler and adds the item to the parent's DropDownItems. Only after that do the callers set ShortcutKeys on the returned item, for example Control|N on New Worksheet, Control|W on Close Worksheet and Control|PageDown on Next Worksheet. Mono's menus probably only register an item's shortcut when the item is added to the menu. Any ShortcutKeys assigned afterwards would then be ignored for key dispatch, even though the item still shows the shortcut text.

The fix is to pass the shortcut into AddMenuItem as an optional parameter that defaults to Keys.None, and assign it before the item goes into DropDownItems. The callers stop setting ShortcutKeys afterwards. The other option is to override key handling in the form and route keys to commands by hand. That would duplicate what the menu strip already does on .NET, and it would leave the menu declarations and the behaviour in two places. Keeping the default at Keys.None leaves items without a shortcut unchanged. Every item that sets ShortcutKeys after creation needs moving to the new argument. That probably includes the previous-worksheet and pane-switching items, whose lines I still need to check.

For the test I need to simulate a key press the way the message loop delivers it. Control.PreProcessMessage reads the modifiers from the real keyboard state, which a test cannot control. So I will build a WM_KEYDOWN message for the focused control with Message.Create and call the protected ProcessCmdKey through reflection, passing the full keyData including modifiers. Then I pump Application.DoEvents. ProcessCmdKey bubbles up to the form and its menus, so this exercises the same path a real key press takes.

The test should press Ctrl+N and check that a different worksheet becomes the active document. It should use Ctrl+PageUp and Ctrl+PageDown to move back and forth between the two worksheets. After splitting the second worksheet horizontally and selecting its first pane, F6 should make the second pane the selected panel. Ctrl+W from a pane should dispose the worksheet. The cleanup has to cope with the second worksheet being null or already disposed.